The LDT import search dialog builds its finding-type filter from FindingType member names that do not match the names the rest of the Lab module now uses: Archivbefund, Endbefund, Nachforderung, Teilbefund and VorlaeufigerBefund. The dialog needs to use those names so it compiles with the rest of the module. The "final" and "partial" checkboxes must keep filtering on the same kinds of findings. The dialog's search-result list columns also need stable names, so code refers to a column by meaning rather than by position.

Today the search method appends one Finding.GetFindingTypeMatch value per finding type to a StringBuilder, with a comma after each one. When _ckFinalFinding is checked it adds AllTogethterFinal, Final and PartialFinalParent. When _ckPartialFinding is checked it adds Partial and Reaction. Other Lab code now refers to FindingType.Archivbefund, Endbefund, Teilbefund, VorlaeufigerBefund and Nachforderung. The older names here are probably gone from the enum, so this file has to move to the new names or it will not build.

The final group maps to Archivbefund, Endbefund and Nachforderung. The partial group maps to Teilbefund and VorlaeufigerBefund. I am keeping Nachforderung in the final group even though a sibling dialog has a separate supplemental checkbox for it. This dialog has no such checkbox, so moving it would silently change what "final" returns. The SEPARATOR handling stays as it is, including the trailing comma, so whatever trims or consumes findingTypesStr afterwards sees the same shape.

I am also adding a private enum for the search-result list columns, listed in the order the designer adds them: FindingType, AnforderungsID, Name, FirstName, BirthDate, LabShortKey, OrderDate, CareProvider and AbrechnungsTyp. That order has to match the designer exactly, so I need to check it against the designer file. The spots in this file that index subitems by number probably should switch to it, and they still need a look.

A test should pin down the exact string for final only, for partial only, for both and for neither, including the trailing separators.